The sales contract entity in ErpEntityLibrary treats its customer link, `CariId`, as optional, even though every sales contract belongs to a customer. The entity classes should match the database, where the contract's customer reference is required. Several other entity classes are also missing columns the database already has.

Right now `SatisSozlesmeleri` declares `CariId` as `Nullable<int>`, so code can build or read a contract with no customer. That does not fit how the contract is used: it carries `CariAdi` and the spouse and residence details of a specific customer. The class is a generated partial class. The cleanest fix is to refresh it from the database so `CariId` becomes a plain `int`. That is better than hand-editing or adding a partial-class wrapper that would be overwritten later. The regeneration also moves `Id` to the top, which is only an ordering change.

The same refresh reaches other entities. Among them, `DestekTalepleri`, `CekParcalama`, `BankaDbsTanimlari` and `RSProject` gain their `CariId` columns and related fields. `PaletFisleri.Turu` changes type. Callers that read `.Value` on `SatisSozlesmeleri.CariId` will stop compiling, callers that compare it to null will still compile but always get false, and I still need to go through them. A test should check that a saved contract comes back with a non-zero `CariId`.